Timers for mines and buildings lose whole days. When more than 24 hours remain, the remaining time drops the days and counts only hours, minutes and seconds. This throws off production caps, collected amounts, progress bars, the displayed countdown and finish-now costs. Remaining time should count every hour, days included.

Today, the elixirmine, the gold mine code and Sample2timer all build their remaining-seconds value from unbiasedRemaining.Hours. That property wraps at 24, so whole days vanish. One existing comment even says that 25 hours counts as 3600 seconds. Sample2timer also formats its label from Hours, so a 47-hour wait is shown as 23 hours. The fix is to take the integer part of TotalHours in each place. Minutes and Seconds are components that are already below 60, so they still add up correctly. I considered using TotalSeconds directly. But the existing computation is structured hour, minute, second, and truncating TotalHours keeps that shape and stays an int. The comments that describe dropping days need rewording too.

The tests should use times longer than a day. In the mine tests, the gold-ready cap should still clamp to 500 when 90600 seconds are saved. The elixir test should save −86700, and it should see 500 ready and 878 elixir after collecting. The building test should show "47:00:0…", a fill of about 0.98, and a cost of 192.